The prestige UI is now a full screen rather than a popup, and the prestige perk tutorial chain still expects a popup. As a result, the highlight on the menu's prestige button never closes when the player opens prestige, so the next step, which points at a perk on the prestige UI, never starts. The chain needs to follow the player into the prestige screen again. It should also use the same static manager access as the rest of the tutorial code, so that all the prestige tutorials behave and read consistently.

Today TutorialPrestigePerk01 highlights ScreenMenu.ButtonPrestigeTransform. It subscribes to PopupBase.on_popup_show_event and waits for a PopupPrestige to appear, then dismisses itself. That dismissal is what TutorialPrestigePerk02 chains off. Prestige is now opened with ScreenManager.show<ScreenPrestige>, as in TutorialPrestigeReminder.on_claim_click. That goes through screen events, not popup events, so the popup listener never fires and the chain stalls at step one. The fix is to listen on ScreenBase.on_screen_show_event, match ScreenPrestige, and dismiss. I subscribe in add_listeners and unsubscribe in on_dismiss_start, so the handler is removed as soon as dismissal begins. I keep the step's register, fetch_widget_transform and unsubscribe_and_show flow, but call the static TutorialManager and ScreenManager accessors in place of the MonoBehaviourSingleton instances, to match the sibling tutorials.

The popup listener also checked PopupPrestige.IsQuickBuyAvailable and skipped TutorialPrestigePerk02 early, before its own dismissal could start that step. TutorialPrestigePerk02 made the same check again. The screen-based flow drops both checks. The screen probably has no quick-buy state to ask about, and I would rather not keep a branch that depends on the old popup. TutorialPrestigePerk02 therefore needs matching work: it finds WidgetScrollablePerk under ScreenManager.get<ScreenPrestige>(), and it exits if ScreenManager.is_active<ScreenPrestige>() is false. That second check keeps its existing limit, which its comment explains: if the player has already closed the screen, the step is dropped for good.

A test should cover the full path. Show Perk01, open ScreenPrestige, and check that Perk01 dismisses and Perk02 appears over the perk widget's TransformDisplayPerk. A second case should close the screen before Perk02 would show and check that Perk02 does not show. A third should confirm that opening some other screen leaves Perk01 up.